The Modbus TCP request builders in ComMDTCPIP, and in several sibling communication classes, write the function code into byte 7 of each frame as a bare literal: 4 for reading input registers, 16 for writing multiple registers, 6 for writing a single register, and 3 in other files for reading holding registers. The literals sometimes appear in decimal and sometimes in hex. Nothing in the code says which Modbus operation a frame performs without decoding the number. Every frame should carry its function code through a readable name, with the bytes on the wire left exactly as they are today.

Each request method in ComMDTCPIP builds its frame by hand. It writes the MBAP header into bytes 0–6 (transaction bytes, zeros, then either a fixed 6 or MessageLength(array), then ReceiverNo), writes the function code into array[7], calls AddReference for the register address, and fills in the count at bytes 10–11. The function code is one of the parts of the frame that carry meaning without a label. Readers have to know that 4 means read input registers, 16 means preset multiple registers and 6 means preset single register. The sibling classes write the same values as 4 or 0x04, 0x10, 0x06 and 0x03, sometimes with Japanese comments such as リード識別子 or ライト識別子, so the same concept appears in mixed styles across the code.

I'm replacing each literal with a named constant: INPUTREGISTER for 4, PRESETMULTI for 16 and PRESETSINGLE for 6 in this file, plus HOLDINGREGISTER for 3, which the other classes use. ComMDTCPIP is partial, and the other classes are in the AnalysisMD namespace. The constants therefore probably belong in a shared base or partial type where every builder can reach them, and I need to confirm they end up in scope everywhere. I'm deliberately not extracting a frame-builder helper, even though the repeated header code suggests one. That would change control flow across many methods, and the goal here is readability with no behavioural change.

The edge case is the type: array[7] is a byte slot, so the constants must be byte (or const values that fit implicitly) with exactly the old values, 4, 16, 6 and 3. A mistyped value would silently send the wrong function code. The fixed length byte 6 and the MessageLength calls stay untouched. A test should capture the bytes produced by representative read and write builders and assert that they match the previous frames byte for byte, especially byte 7.